The project does not build. Several section renderers call the shared text and form-table helpers with named arguments that the helpers do not have. In section 3 and its appendices 1 and 2, the centred multi-line titles pass an argument spelled `aligment`. Other sections use names for the form-table sizing arguments that do not exist. I want every call site to match the real helper parameters so the solution compiles again. The rendered PDFs, including the centred titles and the default text style, should stay as they are meant to be.

In this section class, the three multi-line titles are the Раздел 3 heading, the Приложение 1 heading and the Приложение 2 heading. Each calls the string-array overload of AddText with `style: Params.LessTitleTextStyle` and `aligment: TextAlignment.Center`. The base class declares that overload's last parameter as `alignment`. The misspelled named argument matches nothing, so the compiler rejects all three calls. The fix is to spell the argument `alignment`, which is what the base already expects. I am not adding a compatibility parameter under the wrong spelling, because that would only keep the typo alive.

While I am in the base helper, I also want the two AddText overloads to agree on style. Today the single-string overload substitutes Params.NormalTextStyle when style is null and then delegates. The array overload requires style and assigns whatever it gets to text.Style. I will give the array overload a null default and do the `?? Params.NormalTextStyle` fallback inside it. The single-string overload then passes style straight through. The result is the same for existing callers, but a future array call without a style gets the normal style instead of a null one. The fallback lives in one place.

The same kind of breakage exists elsewhere, through AddFormTable. Callers pass names such as rowHeight, cellHeight, textScale, contSize, spanWidth and borderSize. Judging by what the call sites need to become, the helper's real parameters are probably `height` and `fSize`. I still need to check the signature before mapping each one. The mapping I expect is: rowHeight, cellHeight, textScale and contSize become `height`; spanWidth and borderSize become `fSize`. A few calls also pass bare `1.5` or `2.5` positionally. These are double literals, and if the parameter is a float, C# will not convert them implicitly, so they need the `f` suffix. That covers the calls that continue at 140 and 200, among others; I will search for all of them rather than fix only the first compile error.

A few edge cases need care. When I rename a named argument I must keep the value it was carrying, such as 8, 6, 5, 2.5, 9 and 2. That way the table heights and font sizes do not shift. A bad mapping would still compile once both names exist on the helper, so I will check each rename against the parameter's meaning. For AddText, the arguments to check are the explicit `style:` and `alignment:` ones, whether or not x is 0.

The first test is that the solution builds cleanly. Beyond that, a rendering check should confirm three things. The section 3 title and both appendix titles are centred across the page. AddText called without a style, through either overload, produces text in NormalTextStyle. The split invoice-number tables keep their heights and font sizes after the argument renames.